When I add a player or enemy with a starting angle, the unit ignores that angle and faces the default direction. It should face the angle I pass in, so that units can be placed turned as intended, for example an enemy rotated 90 degrees on Y.

The two add methods, the player one feeding Player_Controller and the enemy one feeding Enemy_Controller, duplicate the Base CharacterData and set its position from x, y and z. Then they hand it to the controller. The angle arguments ax, ay and az come in alongside the position but are never used. So every unit keeps whatever rotation Base had, and the angle the caller asked for is silently dropped. I will apply the angles on the duplicate with SetRotateAngle right after SetPosition, before AddCharacter. Doing it on the copy rather than on Base matters: Base is a shared library entry, so rotating it would leak into every later spawn.

Both methods need the same fix. A test should add a player with an X angle of 10 and check Angle_X on that player entry. It should also add an enemy with a Y angle of 90 and check Angle_Y on the last enemy. That proves each path keeps the value it was given.